Three ad and rater behaviours are wrong or missing. If the offline-earnings popup asks for a video before ads are ready, it closes and pays the base amount, but its special reward stays subscribed, so a later video pays the offline reward again. The rating prompt is counted on every defeated opponent, not once per stage won. The scene's ad popup has no progress bar size and no label for the fifth-video reward, so it shows neither. Players should be paid once, asked to rate after real stage wins, and see the fifth video's coins and a bar that grows with each video.

AdOffPopup.ShowAd subscribes Reward to AdManager.SpecialReward before the video starts, and Reward only unsubscribes itself when the event fires. When no video comes (the AdManager is not initialised yet), the popup ends up closed through Close, which pays rewardCash once but leaves Reward attached. The next real video then fires the stale handler as well as the current one. My fix is to have Close also remove Reward from SpecialReward before base.Close. Unsubscribing a handler that is not attached is harmless, so this covers both the no-video path and the normal close path without tracking extra state. The doc comment should say this.

For the rater, GameController.Tap calls StandardRater.Instance.StageWon after every beaten opponent. The intent is a stage win, so I read StagesManager.LoadCurrentStage before StagesManager.OpponentDefeated and call StageWon only if the stage differs afterwards. Comparing stages is simpler than guessing which opponent index ends a stage, and it stays correct if stage lengths change. The rater test gets a Beat helper that sets CurrentStage to 0 and a chosen CurrentOpponent before tapping. Beating opponents 0 and 1 must leave ShowRaterCount at 0, and beating opponent 2 is what the test treats as a stage win. I should check that opponent 2 really is the last of stage 0 in the test data.

In the scene setup, the AdPopup is added with no progressBarMaxSize, and its adGroupReward label has no localization id. I give it a progressBarMaxSize of 400 and set the label's id to "ads_group_reward", then deactivate it as before. Finding the label by name among the popup's LocalizedLabels is unlike how the achievement pane's description label is wired in that builder, through its field.

The tests then pin all three. The offline test first calls ShowAd before Init. It asserts the popup is inactive and Soft is 50, and after Init it expects 100 after Close, 150 after Collect, and 250 after a watched ad that doubles. Any leftover handler would push the last figure higher. The rater test is renamed to say it counts stages won. A new scene test finds the plain AdPopup by exact type, since AdOffPopup derives from it. It expects the label to read "The fifth video: 3 coins" and the bar width to be 0, and after one video and a re-show it expects 80, a fifth of 400.